The remote commands editor has two problems. When every command has been deleted, reopening the editor crashes instead of opening empty, so no new first entry can be added. Cancelling after editing a command does not fully discard the edit: the stored commands and the context menu entries still change. Cancel should leave both untouched, and the editor should open cleanly with no commands.

FillForm copies the container's entries into mRemoteCommands, but it copies references. Each RemoteCommand in the working dictionary is the same object as in mRemoteCommandContainer. Editing a field in the dialog therefore mutates the container's command directly, and Cancel cannot undo it. The doc comment says the copy protects Cancel, but it only copies the dictionary, not the commands. The fix is to build a fresh RemoteCommand for each entry, using the same cms and listView with empty strings, and call Copy from the original. I still need to check that Copy carries every field, including impersonation and credentials. I also need to confirm that constructing a RemoteCommand with those arguments does not register a context menu entry itself.

The second fault is the unconditional SelectedIndex = 0. It throws ArgumentOutOfRangeException when the combo box is empty, as the current comment admits. I'll guard it on Items.Count > 0 and drop that comment. Tests should cover two cases. In the first, deleting all commands, then reopening and adding "Echo", leaves a single correct entry and no "Test". In the second, editing and then cancelling leaves "Test" intact, and its menu entry still runs the original command.